The studio's helper scripts are only tested on objects that each test puts together by hand inside an unrelated scene. That setup doesn't show how the scripts behave in a real scene. It has also let one real bug through: a GUIControl button parented to the camera view sets its world position. When the view scrolls, the button drifts away from where it is drawn and tapped. I want the menu, animation, atlas-initializer and background-scale helpers to run from scenes that can be loaded by name. I want screen-anchored buttons to stay put as the view moves, and the tests should check real scene behaviour.

Today the helper tests open the "HighScoresGUI" scene and then build their own objects on top of it. A local Menu() helper makes a GUITexture and a GUITextureMenuScript with three buttons plus Back. The test calls it again before every press, because each press loads another scene. The animation check creates an empty "Dig Proto" and points AnimationTest at it. The atlas check makes a bare OTSpriteAtlasCocos2D, loads "effect_SwipeData", and counts frames before and after adding AVSpriteAtlasInitializer. The background check builds an OTSprite from "backdrop_MenuSD" and only asserts that its size is still 960 by 640. None of these is a scene the player can load, so the tests mainly check their own scaffolding.

I want the player's scene table to own these setups, with one named scene per helper script: "GUITextureMenuScript", "AnimationTest", "AVSpriteAtlasInitializer" and "BackgroundScaleScript". Each scene should be built on what the script's code actually reads. AnimationTest then gets a real effect sheet, an animation, and a DigHole template carrying an animating sprite. The atlas scene gets a real effect atlas. The menu moves into a TextureMenu builder with Instructions, Play (through the loader) and Quit, plus Back to "moreGames". I'm choosing this over keeping the inline builders because the same scenes become usable from the command-driven player, and the tests then read the way the other scene tests do. For the menu, each press leaves the scene, so the loop opens a fresh Play per press instead of rebuilding the menu in place.

To assert on these scenes without reaching into their objects, the "scene" dump needs to say more. For any OTContainer it should append the frame count, and for any object whose localScale isn't one it should print the scale. The atlas test can then look for "OTSpriteAtlasCocos2D (1 frames), AVSpriteAtlasInitializer" and also check that nothing threw. The background test can open the scene at 1920 by 1280 and expect "scaled (1920.0, 1280.0, 1.0)". That asserts the background actually grows to the screen, where today's assertion only checks that the size is unchanged. The AnimationTest check becomes finding "DigHole(Clone)" at (200, -100, 0), the position the scene gives the script.

The GUIControl test exposes the real bug. GUIControl.Update assigns transform.position from screen width and height, xPos/yPos, offsets and sizes. That is a world position. The current test asserts that the button's parent sits at OT.view's position, so the button is meant to ride with the view. When the view scrolls, though, Update pins the button back to the same world spot, and its on-screen point shifts. Assigning localPosition instead makes the offset relative to the parent, so the button follows the view. The unparented case is probably unaffected, because localPosition equals world position when there is no parent, but I should check other GUIControl users.

The test should record the button's screen point, then move OT.view to (300, 100) and run a couple of frames. It should then assert that WorldToScreenPoint of the button is unchanged, and only after that tap at the recorded point and expect one fire. That pins the behaviour that matters, which the parent-position equality never did.

The pulsate, hover and shelf checks in the other test stay as they are. I'm only dropping the background sprite from that test, since it gets its own scene. The gibs spray check keeps running in "HighScoresGUI", because it doesn't need anything else.